Several student-side app tests tap a row's edit, delete or mail icon by searching the live view tree for the icon label and checking its binding context against a model type such as a to-do item or a teacher. They then work out the tap number from the order of tappable views. This ties the tests to model classes and to internal view order, not to what the screen shows. The screen printout now shows tap numbers inside list rows, so these tests should pick an icon by the row's visible text and tap the number printed beside it, as the other suites do.

Right now `TapIcon` takes a predicate over a binding context plus an icon glyph. Inside one `AppDriver.Do`, it finds the first visible `Label` whose text is the glyph and whose binding context passes the predicate. It then takes the last tappable in `Screen.Tappables()` whose visible subtree holds that label, adds one, and taps `"#"` plus that number. Each caller has to know the model type behind the row, such as `MyToDoList` with `Title` or `MyTeacher` with `TeacherName`. The method also assumes that the printed tap numbers follow `Tappables()` order, one-based. None of this is what a person reading the screen sees.

The printout now puts `[tap #N]` before tappable content in list rows, and swipe content is drawn under the row as if it were swiped open. The shared driver can read a numbered row line that contains some text and return the number printed just before a given label. So I want `TapIcon` to take the row text and the icon and get the number from that helper. That drops the model-type predicates and the index arithmetic. I could keep the view-tree search, but then the tests would still depend on private structure, and a drift between `Tappables()` order and the printed numbers would break them quietly. I could also execute the view model commands directly, but that skips the tap altogether. The other suites are moving away from that.

I look the number up before entering `AppDriver.Do` and tap inside it. Reading the printout already goes through `Phone.Run`, so nesting that read inside the phone-thread action is probably a bad idea. The lookup takes the first numbered line that contains the row text, so that text must be unique among the rows on screen. The two task titles differ only in their last word, and each is a full string, so that works. If the icon is missing from the row, the helper returns an empty string rather than throwing; a missing row makes `First` throw. The tap then fails with a less obvious error, which I will keep in mind when a test breaks. The teacher row must show both the name and the mail glyph on one numbered line.

The existing assertions already pin down the behaviour. Tapping edit opens `EditToDoListPage` with the title entry. Tapping delete removes the renamed task. The mail icon logs a `mailto:` open outside the app. The call sites only swap their lambdas for row strings.